When a price-adjustment bill is opened again for editing, its saved adjustment date is not reliably carried through. The detail form should show the stored date, and a changed date should be saved and kept on further edits, the same way a three-decimal new price is kept.

The price-adjustment detail form loads fields from currentRow into the controls, such as 调价单编号 into textBoxModifyID. dateTimePickerModifyDate is probably not filled from 调价日期, so reopening a bill does not show the stored date. After a successful server update the form writes 商品内码, 商品名称 and 原价格 back into currentRow, but not the date. A second edit in the same session then works from a row whose date is stale. The fix is to set the picker from currentRow["调价日期"] on load, and to copy dtModifyDate into currentRow after the update succeeds. That keeps the rule that the row changes only after the server accepts the update.

The existing test already edits the bill twice, first the price and then the memo. I set the date picker to a fixed time during the price edit, then edit the memo. Afterwards I assert that 调价日期 in 商品调价单 equals that date. If the date were not loaded back, the memo save would probably overwrite it.